Two menu problems. Add-on entries loaded from a folder get wrong names when a file's extension isn't exactly seven characters long. Moving between items, or to another menu, is not reliably noticed, so whatever reacts to menu changes misses updates. Names should be the file name without its extension, and every menu or item change should register.

In the loop over voaDirInfo, the entry name is built by cutting a fixed 7 characters off voaFile.Name. That only works for one extension length. Any other extension gives a name that is clipped or still carries part of its suffix. A name shorter than 7 characters makes Substring throw, and the Try swallows that file. I'll subtract voaFile.Extension.Length instead, which includes the dot. A file with no extension then keeps its full name. The findItem check for duplicates stays as it is.

In the update branch, latestMenu holds mMenu.menus.IndexOf(menuOnScreen), but it is compared against menuOnScreen.index, which is the selected item's position. Those are different quantities, so bLatestMenuChanged fires more or less by accident. It misses moves within a menu onto an item whose index equals the menu index, and it misses a switch to a menu whose item index happens to equal the old menu index. I'll compare the menu index with latestMenu and the item index with latestMenuItem, and treat either difference as a change. Tests should check that names come out right for varied extension lengths, and that both an item move and a menu switch set the flag.